The game routine's HUD show/hide and countdown show/hide requests do not reliably reach the UI. The same PlayerShowUIEvent and CountdownUIEvent payloads are fired from the routine and elsewhere in the project under many differently named event IDs. Listeners subscribe to only one of them. As a result, the HUD or the countdown can stay in the wrong state during the bunker entry, vehicle boarding, pathfinding and end-of-level flows. Every place that fires these two kinds of requests should use one agreed event ID per kind, so the HUD and countdown listeners always receive them.

The routine fires UI requests in several places. After the entry sequence it fires a show-UI request, but only if FPlayerController.Instance.gameEnd is false. ShowCountDown shows the countdown and uses Invoke with showLevelTipDuration to schedule DelayHideCounDown, which hides it. WaitTimeEnterGame hides the HUD, sends the player to bunker 0, starts the player vehicle if there is one, and shows the countdown. DelayWaitTimeEnterGame later shows the HUD again, fires the cutscene game-start event and hides the countdown. The vehicle-push path, the order to board the vehicle and the pathfinding path each hide the HUD. All of these fire FEventDefine.AvatarShowUI with a PlayerShowUIEvent, or FEventDefine.AvatarShowCountdown with a CountdownUIEvent.

The trouble is that the same two payloads go out under a spread of IDs across the codebase: ShowHUD, LocalPlayerShowUIEvent, PlayerChangeUIVisibility, PLAYER_SHOWUI, ShowPlayerUI, RebornEvent and Event_PlayerShowUI_Request for the HUD, and ROOTEVENT_CHANGE_COUNT_DOWN, ClientLogicEvent_ChallengeOver and FGAME_EVENT_KEY_COUNTDOWN_UI for the countdown. FCutscenes, for example, handles the countdown under FGAME_EVENT_KEY_COUNTDOWN_UI. Some of these names may share a numeric value, but a reader cannot tell which ones do. Any sender whose ID differs from the listener's is lost silently, which probably explains the HUD or countdown getting stuck in one state.

I don't want to add more aliases or make listeners subscribe to every variant. That hides the problem and leaves the next sender free to pick yet another name. The better fix is to pick one ID per kind and move every sender and listener to it. GameLogicEventDefs.PLAYER_SHOW_UI will carry PlayerShowUIEvent and GameLogicEventDefs.EVENT_UI_COUNTDOWN will carry CountdownUIEvent. In this file that means swapping the ID in each FireAsynchorEvent call and keeping the payloads, the show/hide flags and the call order exactly as they are. The conditions and timing stay unchanged too: the gameEnd guard, the showLevelTipDuration delays, and the order in DelayWaitTimeEnterGame, where the HUD is shown, then the cutscene game-start fires, then the countdown is hidden. Events that carry something other than these two payloads stay on FEventDefine, such as AvatarCutsceneGameStart and AvatarCancelCamera.

The edge cases sit at the listener side. If the UI still subscribes only to an old FEventDefine name, switching the senders would break it. So FCutscenes' countdown case has to move to EVENT_UI_COUNTDOWN, and its time-limit warning case to GameLogicEventDefs.EVENT_TIME_LIMIT_WARNNING. I also need to look for every other handler of the old names and move it. Some callers cast the ID to uint and some don't, so I should check that the new constants resolve to the same type the dispatcher and the listener switch statements expect.

The other senders have to move at the same time: FGambleMgr, FGamePause, FStageResult, FTaskLevel, FReplayManager, FChallengeNewManager, FFightTeamPVERevive, FGameManager, and the camera and show/hide UI triggers. While working through FGameManager I found a related mismatch. A LastTargetPositionEvent is fired under Event_CrossChlgPoint_State, and it should go under FGAME_EVENT_KEY_LAST_TARGET_POS. FCutscenes' aiming-status fire should also move to PLAYER_AIMING_EVENT, so I'll fix both in the same pass. Once nothing fires or handles the old names, they can probably be retired, but that needs a project-wide search first.

A test should subscribe a listener to PLAYER_SHOW_UI and EVENT_UI_COUNTDOWN and drive WaitTimeEnterGame. It should see HUD hidden, then countdown shown, and after showLevelTipDuration it should see HUD shown and countdown hidden. It should also check that the post-entry show-UI request is suppressed when gameEnd is true, and that FCutscenes actually reacts to a countdown fired from the routine.